Across the CDR Project page code-behind files there are many throwaway locals. They are declared with a dummy value, assigned once, and then passed straight on, or they hold a literal control name or a base-call result just to return it. This makes simple methods harder to read. The goal is to tidy these spots so each value is written inline or declared at its first real assignment, with no change in behaviour.

In this page, RetrieveStateSettings stores the result of base.RetrieveStateSettings() in a local only to return it. The total-fees refresh puts the literal "ebTotalSelectedFees" into strField before calling SetControlValue. The NoDataFound branch starts errorString as string.Empty, overwrites it with the localized "NoSelectedFees" string, and then opens the message box. In GetSelectedFees, the Fee.TotalAmount cell is parsed into Amount, which first gets 0.0M, and only then is it added to m_TotalSelectedFees. None of these locals is reused, so I fold each one into its single use. That is a smaller step than a wider restructure, and I keep clear of the billing-license branch.

Evaluation order stays the same in every case. decimal.Parse still throws on a bad cell value exactly as before, and m_TotalSelectedFees is only changed if the parse succeeds. Sibling pages have the same pattern in their RetrieveStateSettings overrides, Previous-page handlers and password reads, so I apply the same cleanup there. No new test is needed. Existing behaviour should hold: the selected-fees total shows the summed amounts, and a NoDataFound result still shows the localized message.